The alliance time-help test in CityJobsTests sometimes picks the wrong row or fails to find one. The help list reuses rows, and a reused row keeps the GameObject name from its first request. The test should pick out the ally's row by what the row shows, so it passes no matter how the rows were reused.

Right now the test finds the help row among the AllianceTimeHelpList objects by its GameObject name, "bAllianceHelp" plus the ally's role_id, and by whether Desc.text contains the building name taken from ally.info. The comment I'm updating will give the reason this is fragile: when the list takes a row again, the row keeps the name from its first request. So the GameObject name can point to a different member than the one the row now shows. First() then either throws or clicks another member's help button, and the pump on ally.cur_help waits for a count that never changes.

I'll match on the visible text instead. I look up the ally's role_name in Game.AlliancesMgr.AllianceInfo.members by role_id. Then I require Name.text to end with ")" followed by that name, and I keep the Desc building check so that one queue out of several is chosen. The ")" prefix probably follows a closing bracket in the shown label. It guards against one member name being a suffix of another, but that text format still needs a check.